Two local variable names in the slot machine window code say the wrong thing. The vertical position used to place the result banner and the controls is called a "stake" position. The prize looked up for the "anything else" paytable note is called a "pair". Both should be renamed to match what they hold, so later edits to the layout and paytable aren't misled. Behaviour stays exactly the same.

In the window layout method, the value `glass.yMax + 16f` is stored in `stakeY`. It positions the result banner, and the controls rectangle is offset from it by `BannerHeight + 20f`. Nothing about stakes is placed at that y. It is where the banner starts, so `bannerY` is the honest name. In the paytable drawing, `Find(Symbol.Coin, 0)` is held in `pair`. Yet it feeds the note "Anything else pays …". The notes right beside it describe two-alike as the pair case, so the name contradicts the text it sits next to. I'll call it `loss`, since it is the fallback prize for a non-matching pull.

This is a pure rename with no change to arithmetic, rectangles or strings. The only risk is a missed reference. I'll check that neither old name is used further down in those methods, and that no other local named `bannerY` or `loss` is already in scope. Every use of each variable sits within these few statements. There is nothing new for a test to pin down; an existing layout or paytable check, if there is one, should still pass unchanged.